When an app receives an inspection request from the desktop tool or a peer client, the request is served on a thread-pool thread. Services that touch UI objects then run off the UI thread, which can fail or corrupt state. Incoming requests should be served on the app's UI thread when one exists, and still work where there is none.

Today, when the read loop decodes an RpcRequest, it calls Task.Run(() => ServeAsync(request)), so every served request starts on the thread pool. Outgoing requests are matched to their responses through the pending dictionary and RequestId and don't care which thread they finish on. Served requests are different: they reach the services of the IRpcServiceProvider through ServiceHost, and in an app those services probably inspect UI elements that belong to the UI thread.

My fix is to capture SynchronizationContext.Current in a readonly field when the connection is constructed. On incoming requests I Post ServeAsync to that context, and fall back to Task.Run when the field is null, as in the desktop library or a console host. Post rather than Send matters because it keeps the read loop from blocking on the UI thread, and ServeAsync's returned task is simply dropped, as it is now. The catch is that the connection has to be created on the UI thread, so the header comment should say so. A test should check that, with a custom context installed at construction, a served request runs on that context, and that it runs on the thread pool when none is installed.